The selection-loading dialog opens the chosen file twice: it creates a read-only stream with explicit sharing and then reads through a separate reader opened by path, leaving the stream unused. Clean this up, along with a redundant cast in temp-directory name generation, without changing behaviour.

When the user picks a file, the handler opens a FileStream with FileAccess.Read and FileShare.Read, then builds a StreamReader from dlg.FileName. The reader therefore opens its own second handle with the framework's default options, and the stream we set up carefully is never read. I'll construct the reader over fs so there is a single handle with the access and sharing we actually chose. The reader disposes the stream when it is closed, and the outer using disposes it again. Double disposal of a FileStream is harmless, so both using blocks can stay. A test should load a saved selection file and confirm that the rest of the handler still sees the same lines as before.

In the random directory name, b is a byte and b % chars.Length is already an int in range, which the indexer accepts. The (byte) cast adds nothing, so I'll drop it. The mapping the comment describes stays exactly the same.